Loading levels breaks in a few ways. A level with more than 31 blocking objects crashes with an index out of range while the blocker list is being built. A height array whose byte length is not a multiple of 4 throws during the copy. Loading a second level keeps enemies and cameras from the first one. Levels of any size should load cleanly, and each load should start from an empty state.

The blocker list, blockingObjectList, is a fixed array of 32 entries. precalculateSubobjectLists copies blockers into it from objectList and always writes a null after the last one as an end marker. That caps a level at 31 blockers, but objectList itself can hold up to MaxObjects. I could grow the array on demand or switch to a List. I would rather size it to MaxObjects + 1. Every blocker comes from objectList, so that size always leaves room for the terminator. It also keeps the null-terminated convention that other code probably relies on. The doc comment on precalculateSubobjectLists needs updating to match.

For the height data, the float array already rounds down to whole floats, but Buffer.BlockCopy still copies heightArrayInBytes.Length bytes. With 2 trailing bytes, for example, that overruns the destination and throws. Copying heightArray.Length * 4 bytes makes the copy match what the comment already promises: trailing partial bytes are dropped.

In loadFromObjectList, clearObjectList runs but enemyList and cameraList are left as they were. I will clear both there. I should check whether anything fills cameraList before loadFromObjectList runs, since clearing it there would then drop those cameras.

Tests should cover a level with more than 31 blockers, a 66-byte height blob that loads 16 floats, and two back-to-back loads that leave no enemies or cameras behind from the first.